The helper in SteuerScript that picks a weather system from the current quality level is named WetternWetterSystem. The name is garbled German and does not say what the method does, so readers cannot tell its purpose. It should get a clear name describing that it selects the weather system, with behaviour unchanged.

When Wetter_System is 9, the start-up code asks a private helper which weather system to use. The helper maps the quality level to a choice. Fast and Fastest return 2, the skybox. Simple, Good and Beautiful give UniStorm, and the rest give Nuaj, as its summary comment says. The logic is fine. The problem is the name WetternWetterSystem, which reads like a typo and hides that the method chooses something. I am renaming it to WaehleWetterSystem ("choose weather system") and updating its one call site in the same class.

I am keeping the method body and the summary comment as they are, so there is no change in behaviour. Since the method is private to SteuerScript, no other class calls it. Still, I will search the project for the old name, including any string-based lookups like SendMessage or Invoke, before I assume the rename is complete. A test or manual check only needs to confirm that the mapping from quality level to return value stays the same, with 2 for Fast and Fastest.